The tuple that PresetRideColors.Of returns is misleading. Its doc comment and element names describe an indicator dot, but callers use the fourth and fifth values as a dashed-border flag and the colour of the number. Rename and re-document them so the code says what it means.

PresetRideColors.Of maps each PresetBtnKind to a tuple. Its summary says the tuple holds a fill, a border colour, a border width, whether there is an indicator dot, and that dot's colour. The element names border_width, dot and dot_color follow the summary. In PresetButton the tuple is taken apart as stroke, ring, thick, dash and ink. The fourth value picks a 3,2 StrokeDashArray, the fifth becomes the number label's TextColor, and the first, called stroke, actually goes to BackgroundColor. There is no dot anywhere. So the names at both ends are wrong, and the snake_case names don't fit the rest of the C#.

I'll rename the elements to fill, border, borderWidth, dashed and ink, and reword the summary to match. In PresetButton I'll use the same names in the deconstruction. The values in the switch stay as they are, for example Empty keeps (Ui.Surface, Ui.Edge, 1, false, Ui.Faint), so behaviour doesn't change. Deconstruction matches by position, so other callers still compile, but any code that reads an element by name, like .dot, would break and needs a search first. I don't think new tests are needed. An existing test that checks Of's results per kind should still pass.